The gameplay screen picks the ambulance from a 1-based "Vehicle" pref that nothing in the menu seems to set the way it expects, so an unset value indexes -1 and throws. Advancing a level also bumps a "levelUnlock" counter the level-select screen probably doesn't read. The gameplay screen should use the same pref keys as the menus, so the chosen vehicle appears and unlocks persist.

Right now GamePlayCanvasManager activates Ambulances[GetInt("Vehicle") - 1] and stores it as CurrentVehicle. The key is treated as 1-based. When it has never been written, GetInt returns 0 and the index becomes -1, which throws on scene start. The menu probably stores the player's choice under "SelectedPlayer" as a 0-based index, so the right approach is to read that key directly with no offset. A stored 2 then selects Ambulances[2], and a fresh install reads 0 and safely gets the first ambulance. I could keep "Vehicle" and also write it from the menu, but then two keys would hold one fact. I'll update the comment so it describes the 0-based convention.

OnNextLevel has a similar mismatch. It increments "level" correctly, but it bumps "levelUnlock" where the level-select screen probably keys on "ulevels". I'll make it increment "ulevels" instead. That the menu really uses that name and that base still needs a check. SniperControl is being moved from "Level" to "level" in the same effort. A test should pin that SelectedPlayer=0 or unset activates Ambulances[0] without throwing, and that OnNextLevel raises both "level" and "ulevels" by one.